There is no coverage for what the matchmaker does when every game in a requested region is unreachable. A player asking for a ticket in that region should get a clear failure report, never a ticket and never endless waiting. A backend test should lock this in so later matchmaker changes cannot quietly break it.

The existing backend tests cover matchmaking and settings, but none registers only a game that cannot be reached and then asks for a ticket in its region. The production code may already handle this, so I am only adding a test. The risk is that a regression makes `Matchmaker.GetBestTicket` hang, return a dead ticket, or give a vague error. For the scenario I register one game through `PlayFabServerAPI.RegisterGame` with the current `serverCompatabilityVersion` so it is not filtered out. I tag it with `CustomRegion` "Far" and point it at an `.invalid` host, which can never resolve.

The test follows the usual flow: `Begin`, `Host.Start` on "Menu", `RestoreMatchmakerListener`, `LogIn`. It then steps frames while `Matchmaker.refreshing` is true, with a cap of 600, so the region list is loaded before the request. Frame loops are bounded so a hang shows up as a failure, not a stuck run. The test should assert that no ticket arrives and that the error text is exactly "All games in region failed: Server Unreachable". Both the region-level wrapper and the per-server cause are part of what users see.